The close-with-result command builder for view models can't actually close a screen. It has no way to get the navigation service, and its payload provider is a getter-only property that nothing ever sets. Executing the command should close the attached view model and pass back whatever result the configured payload provider produces.

Right now CloseViewModelCommandBuilder has a PayloadProvider that is only a getter-only auto-property marked NoInlining. Nothing in the class ever assigns it. The class also doesn't override how the command executes, so nothing calls navigation to close DataContext. I'll add a constructor that takes IExtendedMvxNavigationService and passes it to the base class. I'll also override ExecuteCommandAction to await NavigationService.Close(DataContext, result, cancellationToken).

I'll read the payload provider from ExecutionContext under ExecutionContextKeys.PayloadProvider rather than keeping it as a field on the builder. That matches how the rest of the command infrastructure probably passes configuration. It also keeps the builder stateless between builds. I'll keep NoInlining on the getter.

If no provider has been registered, TryRetrieve fails, the getter returns null, and the null-conditional invoke closes with a null result rather than throwing. A test should check two things. With a provider registered, Close receives the provider's value and the cancellation token. With none registered, Close is still called with null. The constructor change also means every place that creates this builder, probably DI registration, needs a look.